Negate and contrast-stretch operations can crash with a null reference when none of the supported processor branches matches the image, for example when an unusual pixel format or channel combination is passed. Such input should instead come back unchanged rather than throw.

Both operations pick a processor in a switch-like chain. The negate path ends with assigning a NegateIntProcessor, and the stretch path builds one the same way. They then call ProcessRows, and for the stretch also CollectMinMax, on whatever was picked. If no branch assigns processor, it stays null and the call throws before the method can return dib. The simplest fix that matches the intended "do nothing" outcome is to guard those calls with a null check and still return dib untouched. I keep CollectMinMax before ProcessRows inside the same guard, because the min and max must cover the whole rectangle before any pixel is rewritten.

An alternative would be throwing a clear NotSupportedException in a default branch. But callers probably expect a pass-through, so I'll stay with the quiet no-op. Other operations built the same way elsewhere may need the same guard, and that still needs a look. A test should feed a format no branch handles and assert that no exception occurs and the pixels are unchanged.